The linked-files panel no longer compiles because the link-method options it uses were renamed to say what they actually do. The Add button and the external-link and copy menu items need to keep their current linking behavior under the new option names.

Today `BtnAddClick` calls `Link` with `LinkMethod.Internal`. Both `_LienExterne_Click` and `_Copy_Click` call it with `LinkMethod.External`. The enum in the linked-files data layer now uses names that describe what each option does. `Internal` means the file is copied in, so it becomes `Copy`. `External` means only a link to the outside file is kept, so it becomes `ExternalLink`. The old names no longer resolve, so this file fails to build. I map each call one to one: Add uses `Copy`, and both menu handlers use `ExternalLink`.

I only translate the names and do not add any mapping layer, so the behavior of each handler stays as it is. It is unclear that `_Copy_Click` makes an external link and not a copy. That deserves its own look before anyone relies on that menu item, but it is not part of this rename. Any other code that reads or persists `LinkMethod` values probably needs the same check. A test should pin that the Add button stores a copied file and the external-link item stores a link only.